Two wizard commands that activate the listed product keys each carry their own copy of the same per-key loop. The loop registers keys that require registration, activates each key with the fingerprint, collects failures, shows them together and keeps only the failed keys listed. The copies have already started to drift in their comments and in how they name the registration level. I want this handled in one shared place so both commands behave the same. Each command should still decide what to do with a successful activation result.

Today the command that writes results to the key store loops over ProductKeyActivationViewModel.ProductKeysInformationCollection. For each key whose RegistrationRequiringLevel is Mandatory it calls Register with the registration dialog's email and names, then calls Activate and passes the result to UpdateHasp. Any exception goes into a dictionary keyed by product key. If that dictionary is non-empty, it shows an ExceptionListDialogViewModel and calls RemoveActivatedProductKeys; otherwise it navigates home. The other command runs the same loop but adds each activation result to a results dictionary, and afterwards it only checks whether results is empty. The only real difference between the two is what happens to a successful result.

So I am moving the loop into a protected method on the shared command base. It takes the activator, the fingerprint and a callback that receives the product key and its activation result, and it returns whether every key succeeded. A callback fits better than returning a collection. The key-store command must write each result immediately so that a later failure does not undo earlier keys. The other command can simply pass results.Add. Because the callback runs inside the try, an exception from UpdateHasp or from a duplicate Add is still recorded as that key's failure, just as before.

The first command branches on the return value to decide whether to go home. The second ignores it and keeps its results.Count check. Both commands drop their now-unused usings. The base class needs the dialogs namespace, and I still need to check that it resolves Dictionary and RegistrationRequiringLevel. Tests should pin down four things. Register is called only for Mandatory keys. The callback runs for every key that succeeds even when another key fails. The dialog is shown once, listing only the failed keys, and those keys stay listed with a false return. A fully successful run returns true with no dialog.